The 起動選択 setting (KidouMode 1 to 5) is meant to start the program straight into one of the five draws, but the menu does not seem to act on it. A direct start should open the chosen draw, and closing that draw should return to the menu.

I want a direct start to open its draw only after the settings are loaded. It should take exactly the path a user click on the matching menu item (MN101 to MN105) would take. I hook the form's Shown event, not Load, which is probably where the settings are read. At Shown the menu already exists, so when the draw closes the user lands back on it. Calling PerformClick on the item reuses whatever its click handler already does. Opening the draw form myself would duplicate that setup and could drift from it.

The mapping from KidouMode to an item goes into a small Friend function that returns Nothing for any value outside 1 to 5. Mode 0 or an unexpected stored value then just leaves the menu showing. The function is Friend so a test can check the mapping without clicking anything and without opening a draw. The test should pin down that mode 3 maps to the same object as MN103 and that mode 0 maps to Nothing. The shared test setup resets KidouMode to 0, so other tests never trigger a direct start.